The station list built for each span is wrong. The middle segment between the two bearings is too long and is added twice, so later stations are shifted and the total no longer matches the span length. The distances should add up to the span correctly.

For each span i, the code builds a list of distances made of haunch pieces, bearing pieces, and the inner length len1 between the bearings. Right now len1 subtracts m_HL[i] rather than m_HL[i * 2 + 0], and it subtracts m_FL[i * 2 + 0] twice instead of once along with m_FL[i * 2 + 1]. For any span past the first, or with two different bearing lengths, the wrong haunch and bearing are taken out. The DivideByLen(len1, 1) result is also added twice, which doubles the middle segment.

The fix is to index both ends the same way, using the i * 2 + 0 and i * 2 + 1 pattern that is already used for m_FL and m_HL elsewhere in this loop, and to add the inner segment only once. A test should check, for spans other than span 0 and with unequal bearing or haunch lengths, that the summed distances for one span equal lks[i]. The m_Si term will probably need to be included in that check.